Stage and media-container temperature channels work out their temperature limits with their own local tuning helpers. Tool lines already use the project's shared range calculation, so the same calibration can give a stage or media container different limits from what the shared rules would give. Both should take their minimum and maximum from that shared calculation so all temperature channels follow one set of range rules. The fallback PID modes, used when a stage or container type has no settings, must also keep building now that a PID mode carries a default throttle.

Today the stage builder in BayGpioCalibration calls GetStageHardwareTuning, and the media-container builder calls GetMediaContainerHardwareTuning, to fill minVoltage and maxVoltage before it builds channel modes. The range logic in _TemporaryCodeToReorganize is separate. The tool-line path already calls _CalculateTemperatureRange, so stages and containers are the odd ones out, and any fix to the shared rules does not reach them. I will call BioAssemblyBot.Core._TemporaryCodeToReorganize._CalculateTemperatureRange from both builders. To do that, the StageType overload has to become internal instead of private. The container call needs a MediaContainerType overload, so I still need to look at whether one exists. I keep the local names minVoltage and maxVoltage so the rest of each method stays the same, even though the values are temperature limits.

The shared calculation sets both outputs to null before it does anything else, and it can leave them null. So whatever reads minVoltage and maxVoltage later must accept nullable floats and "no limit", and I need to check every use after the call. I would rather route through the shared overloads than patch the two local helpers, because keeping parallel copies is what let the rules drift apart.

TemperaturePidMode now takes a throttle. The inline fallbacks therefore need one: a heating mode and a cooling mode for stages, and a single cooling mode for containers. Each gets a default-constructed TemperatureThrottle, and the other arguments stay as they are. Tests should check three things. A stage type and a container type with calibration data get the same limits the shared calculation returns. Missing data gives null limits without throwing. Types with no settings still get their default modes, each with a default throttle.